In the exercise list's drag-and-drop handling, the element under the drop point is held in a variable called element2. The name says nothing about its role and is easy to mix up with the dragged element. It should get a descriptive name so the drop logic reads clearly, with behaviour left exactly as it is.

The drop handler takes the drag coordinates and converts them to a client point shifted by autoScroll. It hit-tests that point with GetElementOnPosition and keeps the result in element2. If there is no hit, it appends the dragged element to _elements and calls RefreshStructure. Otherwise it takes element2's index and moves one past it when the point falls below the middle of element2's BoundingRect. Right next to it sits a variable named element, the item being dragged, so "element2" reads like a second dragged item rather than the drop target. Renaming it to targetElement states its purpose.

This is a pure local rename. Every use of the variable is in this block: the null check, the IndexOf call and the half-height comparison. I keep the same comparison, the same integer division of Height by 2 and the same index increment, so placement is unchanged. Nothing outside the method refers to a local, so no other code needs to change. Existing drag-and-drop behaviour, such as dropping on the upper or lower half of a row or on empty space, should still pass unchanged.